Several public methods on the session wrapper in the CGNet namespace have misspelled parameter names: "reconncet", "newSOurceUrl", "windowHanle" and "soureIndex". These names show up in IntelliSense, in generated documentation and in any call that uses named arguments, so they look careless and are easy to mistype. Please correct them to "reconnect", "newSourceUrl", "windowHandle" and "sourceIndex" on every method where they appear. The methods should keep the same signatures and behaviour otherwise, so that existing positional calls keep working.

The class keeps a dictionary, InputFileDic, from an integer session id to a CGMDI instance. Each public method apart from CreateTDSession looks up the session, and if it exists, forwards the call to that CGMDI object, returning -1 or an empty CGContextArgs, or doing nothing, when the id is unknown. The logic is fine. The problem is purely cosmetic but visible: the parameter names are misspelled. CreateTDSession and AddNewSource take "reconncet", AddNewSource also takes "newSOurceUrl" with an odd capital O, every overload of CloseRender, SaveNewRender and SetVolume takes "windowHanle", and GetContext takes "soureIndex".

In C# parameter names are part of the public surface even though they do not affect overload resolution for positional calls. They appear in tooltips and generated docs, and they are the names callers must use for named arguments. A wrapper whose main job is to be called from other code should present clean names, so I want to fix the spelling at the declaration and at each point where the value is passed on to CGMDI.

I am keeping the fix narrow. The two sets of render methods come as overloads, one taking a sourceIndex and one without it, and it would be tempting to merge them or to tidy the repeated ContainsKey-then-index lookup into TryGetValue. That would change more than the task asks for and would blur the review, so I leave the structure, return values and call order alone and only rename. I also do not touch the parameter names of the CGMDI methods being called. Those are positional calls here, so their names do not matter to this file, and whether they share the same typos still needs a look on their side.

The one real compatibility risk is named arguments. Any caller elsewhere in the solution that writes something like reconncet: true or windowHanle: handle would stop compiling after the rename. Positional callers are unaffected because types and order stay the same. I need to search the solution for the old spellings, and if any turn up, update them in the same change. Because this is probably consumed as a library, external consumers using named arguments would also break at compile time. I judge that acceptable for a typo fix, but it is worth a note in the release notes. XML doc comments with param tags, if any exist for these methods, must be renamed too, or the compiler will warn about mismatched names. Binary compatibility is fine, since parameter names do not change method identity for already-compiled callers.

Within each method body I must rename every use, not only the declaration. For example, CloseRender, SaveNewRender and SetVolume each pass the handle straight through to temp. A missed use would fail to compile rather than misbehave silently, so the compiler catches that class of mistake. I will also check that no local or field already uses a corrected name such as sourceIndex, which would cause a clash or shadowing. The method bodies are small enough that I can confirm that quickly.

There is no behaviour to test beyond what already exists. A build of the whole solution is the main check that all named-argument callers and doc comments are updated. If there are tests around this wrapper, they should keep passing unchanged. A useful guard would be a reflection-based test asserting that the public parameters of CreateTDSession, AddNewSource, CloseRender, SaveNewRender, SetVolume and GetContext have the corrected names, so the typos do not creep back.